The object pooling scripts (SCR_Op_Collectables, and likewise SCR_Op_Obstacles and SCR_Op_PuMachineGunBullets) wrap every prefab instantiation in an explicit cast to GameObject, even though the prefab arrays are already of that type. The IDE and analyzers flag each one as a redundant cast, and the repeated noise makes the already long power-up branching harder to read. Clean up these pooling scripts so instantiation reads plainly and the warnings go away, with no change to which prefabs are spawned, how they are parented and deactivated, or how the pools grow.

The collectables pool builds three lists: pooledObjectsPu for power-ups, pooledObjectsObs, and pooledObjectsCol. Power-ups are chosen through a chain of checks on activePuArray. When all three flags are set it picks a random index with Random.Range(puMin, 5); with flags 0 and 1 it uses Random.Range(puMin, 4); with 1 and 2 it uses Random.Range(puMin + 1, 5); with 0 and 2 it makes two objects from indices 2 and 4; and single flags map to indices 2, 3 and 4. Index 1 feeds the obstacle list and index 0 the collectables list. Each new object gets reparented under this transform, and most are set inactive right away. The same branching appears twice: once in the initial fill and again when the pool grows.

Every one of those calls is written as (GameObject)Instantiate(...). If pooledObject holds GameObject elements, which seems likely given how it is used, the compiler resolves Instantiate to the generic overload that already returns GameObject, so the cast does nothing. It is left over from the older non-generic Object-returning pattern. It does no harm at runtime but it trips redundant-cast warnings and clutters code that is already repetitive.

The fix is to delete the cast and leave each call as it is. I could also write Instantiate<GameObject>(...) explicitly, or pull the power-up branching into a helper that takes an index, since the two copies match almost line for line. The helper would be the better long-term cleanup, but it touches control flow. One difference matters here: the initial-fill version of the flag 0 and 2 branch increments i after the first object, and the grow version does not. Folding the two together without care could change pool sizes. So I keep this pass strictly to removing the cast and leave restructuring for separate work.

The thing to check is that removing the cast really keeps the same overload. If pooledObject were declared as an Object array, the generic call would return Object and the assignment would stop compiling. That would fail loudly rather than change behaviour, so it is low risk. I still need to confirm the declarations in all three scripts. In SCR_Op_PuMachineGunBullets, pooledObject is a single prefab, not an array, and it needs the same check. None of the index expressions, the Random.Range bounds, the SetActive(false) calls or the parenting change. The grow paths in the obstacle and collectable methods keep leaving the new object active, as they do now.

The same pattern shows up in SCR_Op_Obstacles, in both the fill loop and the willGrow path, and in SCR_Op_PuMachineGunBullets, so I am updating those in the same pass for consistency. Other scripts may still use the old cast style and probably deserve a quick search, but that is optional.

No test should be affected by this. If there are play-mode tests around pooling, the useful things to pin down are these: each pool starts with the expected count of inactive children under the pooler, the power-up pool only contains prefabs allowed by the current activePuArray flags, and the grow paths add exactly one object, or two in the flag 0 and 2 case. A clean compile with the redundant-cast warnings gone is the main sign that this is done.